When the SMS gateway reports a message as FAILED, the SMS history never records it as failed. It stays at its earlier status, so filtering the history for failed messages misses real failures. Failed deliveries should be stored as failed, so staff can see and resend them.

The status sync reads the gateway's delivery report, splits each entry, and maps the status word to a code via UpdateSMSHistory. Most words map correctly, but the failed branch compares the trimmed word to "FAILED e". The gateway sends "FAILED", and after Trim() it can never equal "FAILED e". So these rows keep whatever status they had, here '0', and never reach 8, the code the FAILED filter looks for. The fix is to compare against "FAILED" exactly, matching how the other branches compare their words. I'm not loosening it to a StartsWith or a case-insensitive match, because the other status words are matched exactly too.

The test inserts a SmsHistory row with status '0' and a portal.Sms row with Status 'FAILED' that shares its Ref id and mobile. It then opens and closes the SMSHistory screen, which runs the search it opens with. It asserts that the stored status becomes "8". The id and mobile come from Tick, so they don't collide with other tests.